Two local variables in PSGameManager have misspelled names: the loop counter `fileNuM` in the player-file save loop and `buzyStatus` in the server sync check. They make the code harder to read and search. Give them correctly spelled names without changing what the code does.

The save loop runs over `registeredManager.FileNames` with a counter spelled `fileNuM`, and passes it to `SavePlayerContent` as both the index and the file number. In the sync path, the connection's busy flag from `GetConnectionStatus` goes into `buzyStatus`. It is cleared when `forceSave` is set, and then checked together with `myConnection != null` and the connection type before `SetConnectionStatus` and `SyncToServer` are called. Both names are misspelled. `fileNuM` has an odd capital, and `buzy` should be `busy`. Grepping for "busy" misses the second one.

Both are method-local, so renaming to `fileNum` and `busyStatus` reaches no code outside those methods, and I rename every use inside them so nothing keeps the old name. The loop bounds and the condition stay exactly as they are. I leave the comment that still says "buzy" as it is. This is a pure rename, so the check is that the file compiles and that save and sync work as before. No new test is needed.